The coverflow scroller should only move when the menu's slide buttons, `SnapFromRandomWeapon` or a set of `currentSelectedIndex` move it. Today it also treats a pointer drag as a way to browse: on release it selects the nearest item at once and then glides the content there on its own. That second path behaves differently from a slide and makes the scroller harder to reason about. I want the drag-and-snap behaviour gone. The index should follow the content only when it comes to rest, and `OnIndexChanged` should fire only for slides and jumps.

Right now `ScrollRectSnap` implements `IBeginDragHandler` and `IEndDragHandler`. `OnBeginDrag` sets `dragging` and cancels any snap. `OnEndDrag` stops the `ScrollRect`'s inertia, rounds the content's left offset to the nearest step to get `snapTarget`, and calls `SetIndex` at once, so the index changes before the content has arrived. `Update` then lerps the content toward `-snapTarget * step` at `SnapSpeed` and returns early each frame until it is within 0.5 of the target. The normal rest-detection path only runs when no snap is in progress, and it is also held back by `!dragging`.

That leaves two separate ways to pick an item. A slide reports the item the content stops on. A drag reports the target before moving there and drives the content itself. The class summary and the `OnIndexChanged` doc both have to explain the drag case, and the `snapping` flag has to be cleared in `Start` and `SnapFromRandomWeapon` so a stale glide cannot fight a jump. The wanted behaviour is a single model: something moves the content, and the index is taken when it rests.

I could keep the handlers and make the drag path report on arrival instead of on release. That would still leave the scroller owning the content's motion, a second code path in `Update`, and its own pointer handling. Dropping it entirely is simpler and fits the stated intent that slides and explicit jumps are the only drivers. So I remove the interfaces, the handlers, `dragging`, `snapping`, `snapTarget`, `SnapSpeed`, the snap branch in `Update`, and the now-unused `UnityEngine.EventSystems` import. Rest detection then becomes a plain `else if (moving)`.

There is an edge case I need to watch. If the `ScrollRect` is still draggable, a user can drag the content and let it rest between two items. Nothing glides it back anymore. The rest detector will still select the rounded, clamped item and raise `OnIndexChanged` if that item differs from the current one, but the content will sit off-grid. Whether dragging on the `ScrollRect` is already disabled, or needs to be, probably belongs to the scene or other setup, and that still needs a look. The existing comment about a content that starts between two items not being selected until something moves it stays true. A wrap from the last item to the first should still only report the final item, because the rest check is unchanged.

The cached `scrollRect` field was only needed so `OnEndDrag` could call `StopMovement`. With that gone, `FindContent` can use a local from `GetComponent<ScrollRect>()` to find the content, and the field goes away. I also update the summary and the event doc to stop mentioning drags. Anything elsewhere that relied on this component receiving drag events, or on the drag glide, would probably break quietly, so I should search for that.

A test should pin a few things down. Moving the content by whole steps and letting it rest raises `OnIndexChanged` once with the matching index. Setting `currentSelectedIndex` or calling `SnapFromRandomWeapon` jumps straight to `-i * step`. The component no longer moves the content on its own in `Update`: after a manual offset between items, the content stays where it was put, while the index takes the rounded, clamped item.